Many `CheckChildrenInDatabase` implementations cast each child reference to `IComponent` before calling `CheckInDatabase()`, even though the properties are already typed to expose that method. The casts are noise and hide type mismatches from the compiler. The calls should be made directly, with existence checks and error reporting unchanged.

In this file, `CheckChildrenInDatabase` checks `Attachment` and `Observation` when each is non-null. It does this by casting the reference to `IComponent` and calling `CheckInDatabase()`. On failure it adds a `Component_ErrorInvalidRecord` result. The same cast shows up across many sibling business classes, in both the short form `IComponent` and the fully qualified `Welririx.Core.Business.IComponent`. The property types are probably interfaces or classes that already expose `CheckInDatabase` publicly, so the cast adds nothing. The plan is to drop the casts everywhere and keep the null guards, result numbers and severities as they are.

The risk is explicit interface implementation. If any child type implements `IComponent.CheckInDatabase` explicitly, or has a separate `CheckInDatabase` of its own, the direct call either fails to compile or binds to a different method. So I still need to check each property type. A test should confirm that a child missing from the database still yields its `Component_ErrorInvalidRecord` result plus the child's own result.